The error handlers in the study-plans data access code show a MessageBox built from a fixed Spanish message plus the exception text, followed by a `?? ""` fallback. That fallback does nothing, and compilers and analyzers report it as a useless null check. It also suggests a null guard is in place when none is. I want these warnings gone and each handler's intent stated plainly. The dialogs must keep the same message text, captions, buttons and icon. The methods must still return false after showing the error.

Each catch block in this file builds its dialog text as a literal prefix concatenated with `Er.ToString()` and then applies `?? ""` to the result. Operator precedence matters here. The `+` binds tighter than `??`, so the coalesce applies to the whole concatenated string, not to `Er.ToString()` alone. In C#, string concatenation with `+` never yields null. A null operand is treated as an empty string, and the result is always a string instance. So the right-hand side of `??` can never be reached, and the expression is exactly equivalent to the concatenation without it.

That is why the tooling flags it. I also see a reading risk. Someone skimming the code may think the exception text is protected against null, or that the caption has a fallback. Neither is true. The pattern appears in every error handler I'm touching, so it was probably copied from one place to the next rather than chosen on purpose for each method.

I could keep the intent and move the coalesce inside, as `(Er.ToString() ?? "")`. That would at least attach it to the operand it seems meant for. It still wouldn't matter. `Er` is the caught exception, which is never null inside a catch block, and `ToString()` on an `Exception` returns a string. Besides, a null operand in concatenation already becomes empty. So that version would be just as dead, only better hidden. I could also switch to string interpolation or pull out a helper that formats and shows these errors. That would touch more than the goal needs and would risk changing the exact text users see. I'll delete the `?? ""` suffix and leave each call otherwise identical.

Behavior stays the same. The first argument is still the same prefix plus the full exception text. The prefixes are left alone even where nine of them lack a trailing colon and space ("debido al siguiente error" runs straight into the exception text), because changing wording is out of scope. The captions stay as they are: "Buscando materias en la base de datos", "Buscando materia en planes de estudio", "Buscando requisitos de materia", "Buscando materias para requisito", "Buscando materias equivalentes", "Agregando materia equivalente", "Buscando datos de Plan de estudios" and "Buscando datos de Carrera". MessageBoxButtons.OK and MessageBoxIcon.Error don't change. The `return false` after each dialog is also unchanged.

I'll cover every catch block in this file that has the pattern, so no warning from this file remains. Other files in the project may build messages the same way. That still needs a look with a search for `ToString() ??`, but I'm keeping this change to this file.

For testing, there is no logic change to assert beyond equivalence. If the error paths can be exercised, for example with a broken connection string, a check should confirm that the dialog text is the same prefix followed by the exception's `ToString()` output, that the caption matches the method's existing caption, and that the method returns false. Beyond that, I'll confirm the build no longer reports the redundant null-coalescing warning for these lines.